PP-OCR recognition can crash or return garbage when Unload, Configure or Download runs on another thread while a page is being recognized, because the model sessions get freed mid-use. Recognize needs to finish its current page safely before the sessions can be released.

Today Recognize calls EnsureLoaded and then runs detection and recognition on the loaded sessions without holding any lock for the rest of the work. If EnsureLoaded takes `sync`, it probably only holds it while loading. That leaves a window where another thread calling Unload, or Configure or Download, which probably also go through `sync`, can dispose the sessions while inference is still using them. I take `sync` with Monitor.Enter before EnsureLoaded and keep it for the whole page. I use Enter/Exit rather than a lock block because the existing structure returns early when EnsureLoaded fails. So that path releases the monitor itself, and the existing try gets a finally that releases it for both the success return and the catch path. Because Monitor is reentrant, EnsureLoaded taking `sync` again inside is fine.

The test should run Unload in a loop on a background thread while recognizing the same page 20 times, then assert every result still equals the drawn line.